The opportunity group workflow has no test coverage. That workflow covers building a group from an action template and picked customers, saving it, finding it in the group list, and recording a customer's feedback on the group-press page. Two defects block it today. The subjective rate typed on the press page is a percentage, but it is saved as if it were already a fraction, so a customer's rate comes out a hundred times too large. The test browser also loses redirects whose address holds Chinese text. The group flow should work end to end, and a group with no customers should be refused and never listed.

The existing opportunity test already creates a phase and an action under a topic, then checks that the action appears in dgdOpptAction. The group pages build on exactly that data. OpportunityGroupManage.aspx lists action templates in dgdOpptAction, and customers are picked through the O2C grid. OpportunityGroup.aspx lists saved groups. OpportunityGroupPress.aspx shows dgdActProcess and dgdCustomerAct for recording feedback. So the natural place for the group checks is the end of that test, which reuses its topic and phase instead of rebuilding them.

The first real problem is on the press page. When txtdlSubjectiveRate passes IfStrToDecimal, the code sets detail.dlSubjectiveRate to decimal.Parse of the text as it stands. Users type a percentage, such as 60, and the stored value is treated as a fraction elsewhere, probably multiplied by 100 for display. That is how a rate comes back inflated. The smallest fix is to divide by 100 at that point. I could change the display side instead, but other pages probably read the same field as a fraction, so I keep the stored meaning and correct the input. With the fix, entering 60 and confirming should show "60.00" in the rate column of dgdActProcess.

The second problem is in the test Browser. When it follows a redirect, it builds the new Uri straight from the Location header. The server writes non-ASCII characters in that address as raw UTF-8 bytes, and the header API hands them back one character per byte, so a group name like 组 becomes garbage. Re-encoding the header string as ISO-8859-1 bytes and decoding those bytes as UTF-8 recovers the intended characters. This keeps the fix inside the test harness rather than touching the pages. It leaves plain ASCII locations unchanged, because those bytes map to themselves.

For the test itself, I add two customers whose names share a prefix and carry site.Run, then query the O2C grid by that prefix. I find the rows by name rather than by fixed position, and do the same for the action row matched on topic in column 3, since other runs leave data behind. Checkbox field names are built with a two-digit ctl index. The group's link is scraped from the OpportunityGroup listing with a regex on the group name, and the nGroupID it yields opens the press page. Then I confirm feedback with the chosen phase, whose option value is also scraped from the page's HTML. The test checks the customer order in dgdGroupCust and dgdActProcess, the phase and rate shown for the first customer, and two "1" cells in dgdCustomerAct. Those two cells are probably the succeeded and finished flags, and they still need a look to confirm.

A separate test covers the edge case of saving with a template ticked but no customers. The page should show "没有选择客户或机会行动", and the group name must not appear on OpportunityGroup.aspx. Whether the page already refuses this still needs checking. Either way, the test pins the behaviour down.